The zombie code uses names that say nothing about what they hold. The field on the base zombie that stores the colliders found in its eat box is called `get`, and a local in the balloon zombie's movement is called `num`. This makes the attack logic hard to follow and easy to misuse. The names should describe their purpose, and behaviour must not change.

The base `Zombie` class has a public `Collider2D[] get` that `EatPlayer` fills from `Physics2D.OverlapBoxAll` over `Eatpos` and `EatRange` on layer mask 512. `EatPlayerDodelta` then reads it to decide whether to damage the player. The balloon zombie component writes the same public field from its own overlap check, through its `Myself` reference, and reads its `Length` in the update to decide whether to start attacking. Because the field is public and shared, renaming it to something like `EatTargets` means I have to update every reader and writer together: `EatPlayer`, `EatPlayerDodelta`, and both places in the balloon zombie. Other zombie variants probably touch it too, so I need a project-wide search before I finish. In the same movement block, `num` holds the sign used to flip `localScale.x` so the zombie faces the player. Calling it `faceDirection` says that directly.

This is only a rename. The overlap arguments, the mask, the distance check against 2f, and the movement speed all stay exactly as they are. One risk is Unity serialization. A public field that is renamed loses any value serialized under the old name. Here the value is overwritten at runtime, so that is probably harmless, but I should check the prefabs. The main check is that the project compiles and that a balloon zombie still starts attacking when the player enters its eat box.